Incoming TWS order messages are dispatched to the wrong handlers. Order status updates go to the execution-report path, open orders go to the branch meant for another message kind, and completed orders are never handled. Each message type should reach the handler that matches its contents.

The switch in the message loop pairs each incoming code with the handler one step down from the right one. IncomingMessage.ExecutionStatus feeds ApplyExecutionStatus. OrderStatus feeds ApplyExecutionReport with args[1..3], args[0] as an int and false. OpenOrder gets the branch that reads the contract id from args[1] and falls back to 0. So an order status update is parsed as an execution report, an open order is parsed by the wrong branch, and CompletedOrder has no case at all. Positions and order state drift as a result. The fix is to move each code up one case: OrderStatus to ApplyExecutionStatus, OpenOrder to ApplyExecutionReport, and CompletedOrder to the contract-id branch. I keep the handler bodies as they are.

After the shift, the comment in that last branch still says "Open orders" while it now handles CompletedOrder, so it probably needs rewording. I also need to check whether anything else still sends or expects ExecutionStatus. A test should feed one message of each type (OrderStatus, OpenOrder, CompletedOrder) and check that each reaches the matching handler. It should also cover the contract id falling back to 0.